The 3B18 decoder method reads clumsily and misleads. Its boolean result is named like a string, the XPath document has a stray numeric suffix, and the variable passed to the stored procedure as the ship-to value is called `Ship_From`, even though it is read from the ShipTo section of the XML. A reader can easily think ship-from data is going into the ship-to column. I want the local names in this method to say what they hold, with behaviour exactly as it is now. A related doc comment also has a typo ("Ckaveproducto") that should read "Claveproducto".

The method builds an XPathNavigator over `Archivo`, pulls a set of fields out with namespace-qualified XPath queries, and then composes an `exec sp_FHL_3b18Cab` statement. It runs that statement and returns a boolean: false if the result row's Error column is non-zero or an exception occurs, true otherwise. None of that logic is in question. The issue is the names of three locals, which describe the wrong thing.

The worst one is `Ship_From`. It is first filled from the Contact node under PartnerDescription/FullPartner, right after a `//ShipTo` comment. Later it may be overwritten inside the node loop, in case 2, when the node is `ulc:AddressLine1`. After that it goes into the statement as `@C3B18_ShipTo`. The real ship-from value sent as `@C3B18_ShipFrom` comes from `DeclarationLocationAddressLine1`. So the name points the wrong way, and anyone tracing a wrong ship-to column would be sent off in the wrong direction. The boolean `strRetorno` carries a "str" prefix for a bool, and `myXPathDoc1` has a suffix with no second document to justify it.

For `Ship_From` I need a new name, and I can't use the obvious `Ship_To`, because a local with that name is already declared next to `Bill_To`. I'll use `Ship_To_Name`. That avoids the clash and hints that the first value read is a contact name. I also considered splitting the variable in two, since it is filled from two different nodes, but that would change which value reaches the procedure. This work is meant to be a pure rename. The boolean becomes `lbo_Retorno`, following a type-prefix convention, and the document becomes `myXPathDoc`.

Since these are all method locals, nothing outside the method can depend on them. What I have to get right is completeness. Every use of `Ship_From` needs renaming: the declaration, the initial XPath assignment, the case-2 assignment in the loop, and the argument to `SqlTexto` in the statement. If I miss one, it either fails to compile or, worse, leaves a stale assignment. I must not touch `Ship_From_City`, which is a separate variable that only shares the prefix. The same goes for `strRetorno`: the declaration, the error branch, the success branch, the catch block and the final return all need the new name. `myXPathDoc1` is used only where it is created and where the navigator is derived from it.

Separately, a public field in another class has a doc comment reading "Ckaveproducto". I'll correct it to "Claveproducto" so it matches the field name. That is only a comment and has no effect on behaviour.

To test it, I'd run the same sample 3B18 file through the method before and after the rename and check that the generated `Sentencia` string is identical, especially the `@C3B18_ShipTo` value. I'd check that for a file where the ShipTo AddressLine1 loop branch fires and for one where only the Contact value applies. The return value should also stay the same on both paths: false with the Descripcion text in `B2B_Error` when the procedure reports an error, and true on success.